Several repository queries compare enum-typed columns by casting both sides to int, as in `(int)i.Status != (int)IncidentStatus.Resolved`. This affects incident filtering by status and severity and monitor filtering by type. The casts add noise, hide the intent of the filter and may get in the way of how the data layer translates these predicates. The queries should compare the enum values directly while returning the same results: open incidents, incidents of a given status or severity, and monitors of a given type, all scoped to the current tenant.

Today the incident lookups build `Where` predicates such as `(int)i.Status != (int)IncidentStatus.Resolved`, `(int)i.Status == (int)status` and `(int)i.Severity == (int)severity`, each combined with the `OwnerTenantId` check before ordering by `CreatedOnUtc` and taking `maxResults`. The monitor lookup casts `MonitorType` the same way. Comparing the enums directly gives the same result as long as the data layer handles enum equality. It should, because these are plain equality and inequality checks on enum members, and the casts only make the expression tree noisier. I could keep the casts and add a comment, but that keeps the clutter for no benefit.

The one thing to confirm before relying on this is that the query provider behind `FetchAsync` translates enum comparisons itself. If it only knows integer comparisons, dropping the casts could break translation or move filtering into memory. I'll check how it maps the `Status`, `Severity` and `MonitorType` columns. The filter logic stays the same: the tenant condition, the ordering, the `Take` and the `AbsoluteMaxLimit` clamp all remain.

While I'm in this area, the notification log paging returns `((List<NotificationLog>)items, totalCount)`. That cast looks redundant once the return type lines up with the fetched collection, so I'll drop it as well, after checking that the method signature accepts `items` directly. Tests should cover each filter. "Open" must still exclude only `Resolved`. Status, severity and type filters must match exactly one value. Other tenants' rows must never appear. Incident results must stay newest first, and all results capped at the limit.